The slide condition case wrappers (element visibility, timer visibility, video countdown visibility, capture session visibility, video input visibility and audio countdown visibility) are typed only as plain entities. Code that works with "whatever condition type is currently selected" cannot treat them as a condition type, and generic observable-property code cannot accept them, even though each already exposes a value and a change stream. Callers end up switching on concrete types or casting. Each of these wrappers should be usable both as a condition type and as a standard observable property of its value, matching how other option-style wrappers in the entity model behave.

Today each of these nested interfaces, such as IElementVisibility or ITimerVisibility, derives only from IEntity. Each declares its own WhenValueChanges observable and Value getter for the matching ICondition.Types type, and the backing classes wrap a ComplexObservableProperty. At least the timer visibility class also has a Set method that forwards to that property. So structurally they already behave like observable properties, but the type system doesn't know it. Nothing ties them to a shared condition-type abstraction either, so a consumer holding "the current condition" has no common interface to program against.

The fix I want is to widen each interface's base list so it also inherits IConditionType and Pro.Entity.Properties.IObservableProperty<T>, where T is the concrete condition type that interface already exposes. I'll do this for all six condition wrappers so none is left out. The same shape is being applied to sibling unions elsewhere: IHardwareOptions for Blackmagic, IOptionType for OesProMode, IMask for the text line mask, IEffectType for the background blur and invert effects, and IPropertyType for the data link cases. That keeps the model uniform. I prefer this to a separate adapter layer or a helper that maps each concrete wrapper to a common shape. The members are already there, and an adapter would only add allocation and another place to forget a case.

There are things to check. If IObservableProperty<T> already declares WhenValueChanges and Value with the same signatures, the redeclarations in these interfaces will probably hide the inherited members and draw compiler warnings. That may call for `new` or for removing the duplicates, but I'll leave the existing declarations alone unless the build complains. I also need to confirm what IConditionType and IObservableProperty<T> require beyond those two members. If either declares a setter or Set(T), every implementing class must provide it. Timer visibility has Set, but I need to verify the others, such as VideoCountdownVisibility, whose constructors pass keys like "video_countdown_visibility". The generic argument must match exactly what Value returns. A mismatched T would compile only with explicit implementations and would silently give the wrong type to generic consumers.

Beyond the interface declarations, any switch or cast chains that consumers wrote to get around the missing base types can probably be simplified later. That cleanup is optional and not part of this step. I also want to make sure IConditionType is reachable from this nesting level without qualification, since the declarations use the bare name.

A test should build each of the six wrappers and assert that the instance is both IConditionType and the IObservableProperty<T> for its own condition type. It should then check that reading Value and subscribing to WhenValueChanges through the IObservableProperty<T> view gives the same results as going through the concrete interface, including after a value is set.